When a ball is marked wrong twice in quick succession, it never gets its real identity back. The second mark overwrites the remembered name and text with the "X" marker values, so after the delay the ball keeps showing "X" and carries the wrong-marker name permanently. Repeated wrong marks should keep the ball marked until shortly after the last one, then restore the original name and label.

Right now `change_name` saves `gameObject.name` and the `TextMesh` text into `old_name` and `old_txt` on every call, then sets the text to "X" and renames the ball, with p2-tagged balls getting their own marker name. `recover` waits 0.8 s and writes the saved values back. If a second call lands inside that 0.8 s window, the values it saves are already "X" and the marker name. The first `recover` already puts back the marker values, because the second call has overwritten the saved ones, and the second `recover` does the same, so they stay for good. The cause is that every call saves, with no awareness that a mark is already active.

I'm adding an `int marks` counter. `change_name` saves only when the counter moves from zero. Each `recover` decrements it and restores only when it reaches zero. That way the original values survive any number of overlapping marks, and the ball reverts 0.8 s after the last call. I'm not stopping and restarting the coroutine because a counter is simpler. It also keeps each `recover` self-contained, assuming every `change_name` starts exactly one `recover`, which I should confirm. I also need to check whether the object can be disabled mid-wait, since that would stop the coroutine and leave `marks` above zero. A test should call `change_name` twice, 0.4 s apart, and assert that the ball shows "X" until 0.8 s after the second call, then shows its original name and text.